Scanning a house QR code in UIScanCode sets 3D view mode and then starts an empty coroutine of its own, so the house data never downloads and nothing opens. Scanning should run the same house download and load that LoadVR already does.

Today UIScanCode has a private DownAndLoadHouseDataThread that only does yield return null. The scan handler sets UserConfig.loadViewMode to ViewMode.D3 and then starts that empty stub. LoadVR holds the real routine. It clears selectHouseDetailsData, resets loadViewMode, and handles the "1000" and "1002" result codes and the error paths. That routine is private and tied to a LoadVR instance. I don't want to copy the routine into UIScanCode, and I don't want to find a LoadVR component in the scene. So I make it public static and have UIScanCode start LoadVR.DownAndLoadHouseDataThread on its own MonoBehaviour. That works only if the body touches no instance members of LoadVR, which I still need to check.

Once the stub is gone, UIScanCode no longer needs System.Collections. The ElraNix.PreUI and FrameWork.Net usings in LoadVR look unused and can come out, but that has to be confirmed against the build. One edge case: the routine sets loadViewMode back to No at its start, which may cancel the D3 that the handler set just before. That interaction still needs a look.

A test should scan a code and check that the shared routine runs for the parsed id. It should also cover a null id.